The COM interop interfaces in the e3 namespace declare their type-library attributes with bare integers, such as TypeLibType(4096) on IPinInterface and TypeLibFunc(1024) on the id-returning methods. Anyone reading or maintaining these declarations has to look up what each number means before they can tell that an interface is dispatchable or a method is hidden from browsers. I want these attributes to say what they mean, consistently across the interface files, while the metadata the runtime sees stays exactly the same. Nothing about the COM contract, dispatch ids or marshalling should change.

Right now IPinInterface carries TypeLibType(4096). Its GetAttributeIds, GetSchemaLocation, GetCoreIds, GetDestinationIds and GetViewIds methods each carry TypeLibFunc(1024). These are the integer overloads of the attribute constructors. They work, but they hide intent. In TypeLibTypeFlags, 4096 (0x1000) is FDispatchable. In TypeLibFuncFlags, 1024 (0x400) is FNonBrowsable. So the interface is already marked dispatchable, and those methods are already marked non-browsable. The file just doesn't say so.

The fix is to switch to the enum overloads, TypeLibType(TypeLibTypeFlags.FDispatchable) and TypeLibFunc(TypeLibFuncFlags.FNonBrowsable). Both attribute classes have constructors taking the enum, so the emitted metadata value is the same and callers see no behavioural change. I could add a comment next to each integer instead, but a comment can drift from the value, and the enum is checked by the compiler. I could also define local constants, but the framework enums already exist and are what readers will recognise. The file presumably already imports System.Runtime.InteropServices, since it uses ComImport, Guid and MarshalAs, so the enum names should resolve without new usings. That is worth confirming when I build.

The one value needing care is a combined flag. INetSegmentInterface.GetNetId uses 1040, which is 0x400 | 0x10, so it has to become FNonBrowsable | FDisplayBind rather than a single member. Any other odd number elsewhere must be broken into its component bits the same way, never rounded to the nearest named flag. I'll sweep the sibling interface files for the same pattern: INetInterface, INetSegmentInterface, ISheetInterface, and whatever else uses TypeLibType or TypeLibFunc with literals. That way the whole namespace reads consistently. While in those files, I'll rename parameters called name on SetAssignment and SetLocation to assignment and location. Parameter names don't affect dispatch by DispId, but they matter to callers using named arguments in C#, so that part is worth a quick search for usages.

For verification, a reflection-based test should pin the metadata down. It should read TypeLibTypeAttribute from IPinInterface and assert its Value equals TypeLibTypeFlags.FDispatchable. It should read TypeLibFuncAttribute from each of the five methods and assert FNonBrowsable, and check GetNetId reports exactly FNonBrowsable | FDisplayBind. Comparing against the old integers, 4096, 1024 and 1040, in the same test makes the equivalence explicit.